The catapult friendship skill deals the same damage at every skill level. Its description text says damage grows as the skill levels up, but the actual damage calculation ignores the skill's level. Leveling the skill therefore gives players nothing, and the tooltip misleads them. The damage should scale with skill level in the same way the description states, both for the first volley and after the skill retargets.

Right now `CatapultFS` computes damage as `PercentageOfUnitAttack` times a lerp between `MinDamageMultiplier` and `MaxDamageMultiplier`. The lerp factor comes from the distance to the nearest target relative to `minRangeSqr` and `maxRangeSqr`. The code even carries a comment admitting it has no level scaling, unlike the description. The damage is calculated in two places: once before the shot loop, and again inside the loop when the target is re-acquired and the ranges are recomputed from `_unitEntity.Radius`. Both need the same fix, or later shots would quietly drop back to base damage.

I'll replace the base percentage with `PercentageOfUnitAttack + PercentGainPerLvl * (_skillLvl - 1)`. This way level 1 gives exactly today's value, and each level after that adds one increment. The distance multiplier stays a separate factor, so the radius logic and the lerp are unchanged. I'm assuming the description text builds its number from `PercentGainPerLvl` and `_skillLvl` with the same (level − 1) offset. I need to check that, because if the tooltip counts levels differently, the two will still disagree by one step. A shared helper would guard against that drift, but keeping the expression inline matches how the file already does things.

A test should check three things. At level 1 the damage matches the old formula. At a higher level it rises by `PercentGainPerLvl` per level, still multiplied by the distance factor. Shots fired after a retarget inside the loop use the scaled value too.